Strawberry no longer lines up with the shared action components it builds its attacks from. The damage effects behind the carrot shot, the charged carrot shot, the secondary combo and the charged combo state only a push, not how much damage a hit deals. The charged search executes still use the older option names for orientation and angle. Strawberry should build again and play the same way: every carrot and combo hit deals one point of damage with its usual push, and the charged pronged variants stay angled at plus and minus twenty degrees.

Strawberry's setup wires several attacks out of search, hold, execute and missile components. Each damage source is a DamageEffect made from a single DamageEffect.Push argument, using carrotPushAmount or 20f with PushType.ActionFacing. The charged executes are SearchExecuteComponents over a RectangularSearchArea of width 1f and length primaryChargedRange. They pass the named arguments fixedOrientation: true and, for the two pronged ones, angleOffset: 20 and angleOffset: -20. Those names belong to SearchExecuteComponent's parameter list, and the shared components are being reworked under Strawberry.

Pear shows the new style on the same components. Its damage effects now carry an explicit damage count, for example DamageEffect(0, 1, DamageEffect.DamageVisualType.Squish) and DamageEffect(0, 2, ...), and the named parameters on SearchExecuteComponent and its neighbours have changed. So the cause is plain: Strawberry calls constructors whose signatures changed. Any call that passes only a push, or uses the old parameter names, either fails to build or no longer says what damage it deals. I still need to check the exact DamageEffect overloads. In particular I want to confirm that a Push plus an int is still a valid overload, since Pear now passes a bare number where it used to pass a Push.

The smallest fix is to keep each DamageEffect.Push as it is and add the damage amount as a second argument. That keeps carrotPushAmount and the 20f combo push exactly as they were. I am choosing 1 for every Strawberry hit: the basic shot, the charged shot, the secondary combo and the charged combo. That matches Pear's base damage, and nothing in Strawberry calls for a stronger charged hit. Pear uses a ConditionalTargetEffect to give 2 on a follow-up, but I am not copying that pattern here, because Strawberry never had conditional damage.

For the charged search executes, the orientation flag becomes follow: true and the angle becomes rotationAngle, keeping the same 20 and -20 values. I need to confirm in SearchExecuteComponent that follow is the renamed form of the old fixed-orientation behaviour and not its opposite. If the meaning flipped, the prongs would turn with the caster when they used to stay fixed, or the other way round. Passing true blindly would then change how the pronged attack reads. The sign of rotationAngle also has to keep the closed prong at +20 and the open prong at -20 in the same directions as before.

The other constructions I am leaving untouched: the SearchChannelComponent arguments, the SearchHoldComponent, the LaunchMissileComponent with its ObjectPool of "CarrotMissile" and carrotTransform, and the TriggerEffect with AdvanceStageTrigger on the combo. They probably still match their constructors, but a build will confirm it. The secondary combo's execute receives an array that mixes the DamageEffect with an Impact TriggerEffect. Adding damage does not change the order they run in, so the stage advance still fires on impact.

A test should pin down four things. A carrot missile hit should deal exactly one damage and push the target by carrotPushAmount along the action's facing. A charged shot should do the same along primaryChargedRange. A secondary combo hit should deal one damage, push by 20, and still advance the combo stage. The two pronged charged executes should lay their splats at +20 and -20 degrees relative to how they were laid out before, and should follow, or stay fixed relative to, the caster in the same way as before.